Estimating a recording's real duration can go wrong. If reading any one file fails, the files after it are never released, and the stored total duration is left at a partial sum. On failure, every file should still be released and the previous total kept.

EstimateRealDuration currently takes the lock and zeroes _totalDurationMs. It then walks the list from GetFrameStreams, calling Open, adding Duration to the field and disposing each stream in turn. If Open or Duration throws partway through, the catch block takes over. That stream and every later one stay undisposed, and _totalDurationMs keeps whatever partial sum it had reached. Readers would then see a wrong duration that looks valid.

I'll sum into a local and assign _totalDurationMs only once the whole loop succeeds. Disposal moves into a finally that walks the full list, so it runs whether or not the sum fails. I'm also dropping the explicit Open call and relying on Duration. I still need to check that FrameStream.Duration opens the stream lazily, and that Dispose is harmless on a stream that was never opened.

A test should make one stream's Duration throw, then assert two things: every stream got disposed, and the earlier _totalDurationMs value is unchanged.